The hunt group member code no longer builds against the shared library. The library has renamed its search operators: the OR operator is now spelled as a bracketed keyword. Schema classes and DTO enum types are also now reached through their own namespaces. This file still uses the old operator name and unqualified type names, so those references either fail to resolve or bind to the wrong type. The number lookup, the switch sync records view and the switch hunt group delete command all need to compile again and behave as before.

Three spots in this class use names the library no longer supplies in the old form. DoSelectByNumber builds an OR search group with SearchOperator.OrOp. The sync routine defaults recordsView to SwitchSyncProject.RecordsToSync.MismatchedOnly, which it overrides with "SwitchDataSync.RecordsToSync" from the model state when that key is present. DeleteSwitchHuntGroup_GUIDCommand creates a SwitchHuntGroup only to read its TableName and Fn for the GUID column. In the other files updated with this one, the operators become escaped keywords like [AND], and SwitchSyncProject is split in two. The enum side lives under DTO.Table. The schema side, with Fields, lives under Common.Schema. A bare SwitchSyncProject or SwitchHuntGroup is therefore ambiguous or points at the wrong thing.

I'll make the smallest change that works. I'll use Search.SearchOperator.[OR], and I'll fully qualify the enum as DTO.Table.SwitchSyncProject.RecordsToSync. For the delete I'll use Schema.SwitchHuntGroup for both the instance and the Fields reference, which keeps the table name and column name from the same schema. I could add Imports aliases instead. But DTO and Schema each hold a type named SwitchSyncProject, so an import would just bring the ambiguity back. Explicit qualification matches how the other files are being fixed. The rest of this class, such as SwitchHuntGroupMember.Fields.NumberGUID, probably still needs a check for the same issue.

The value in the model state under "SwitchDataSync.RecordsToSync" is assigned straight into recordsView. Callers should store the DTO.Table enum there, and that probably needs a look. The tests should pin down three things. A number lookup with a GUID must still produce an OR group matching NumberGUID. The default records view must still be MismatchedOnly. The delete command's SQL must target the SwitchHuntGroup table, with its GUID column compared to the passed GUID as DbType.Guid.